On the treasure map event, Joe's walk ends at the wrong time: the finish check compares the treasure counter against the number of routes, not the number of treasures on the chosen route. Also, closing the window leaves its materials-taken handler subscribed, so a later materials window can still move Joe.

After a treasure is reached, the code increments tempTreasure, sets the icon to "JoeIcoStop", disables treasures, and checks tempTreasure >= routes.Count to decide the journey is over. That compares a per-route treasure index with the number of routes. Whenever a route holds a different number of treasures than there are routes, the end comes too early or too late, and may index past the route's list. The right bound is routes[tempRoute].treasures.Count, which the code already uses to track the current route. When it is reached, the sprite is hidden and EndEvent is unsubscribed from OnEndEvent.

In CloseWindow only StartEvent is removed from OnStartEvent. OnTravelContinue stays attached to the static MaterialsPriceWindow.MaterialsTakenEvent, so a closed window probably keeps reacting and is kept alive. I'll unsubscribe it there and fix the comment. A test should finish a route whose treasure count differs from routes.Count, then close the window and fire MaterialsTakenEvent.